Loading a level compares the scene against a bare number to decide when to apply the longer open delay, and the daily challenge loader hardcodes the track name prefix. Both should use named, shared values, so the intent is readable and the daily track naming lives in one configurable place.

In LoadLevel(Scene), the check that sets SceneOpenDelay to 2f tests scene == Scene.Tutorial1 or scene == 0. The zero is a bare literal compared to an enum, so a reader has to know which member has value 0. I'm replacing it with the named member Scene.Garage, which I expect is the zeroth value. I still need to check the Scene enum to confirm this. If Garage isn't 0, the behaviour changes, and that is the main edge case. A test should check that loading Scene.Garage and Scene.Tutorial1 sets SceneOpenDelay to 2f.

LoadDailyTrack builds the scene name from the literal "TrackDaily" plus DailyChallengeProgress + 1. I'm moving the prefix into GameConfig as DAILY_CHALLENGE_TRACK_PREFIX so other code and scene naming can share one definition. GameConfig needs that constant set to "TrackDaily", which I should confirm exists. A test should check that progress N loads "TrackDaily" + (N+1).